The timestamps read from a directory's find data are stored in variables meant to hold UTC times, but they actually come out in local time. Times reported for directories shift by the machine's UTC offset, which breaks comparisons against other UTC values. They should be true UTC.

The block reads ftLastWriteTime and ftCreationTime from findFileData. When the last-write time is zero, which happens on Vista when the directory already exists, the creation time is used for both values. The results go into lastWriteTimeUtc and creationTimeUtc, yet every conversion goes through DateTime.FromFileTime. That method converts the file time to local time. So the "Utc" variables hold local-kind DateTimes, offset by the time zone and affected by DST. The fix is to call DateTime.FromFileTimeUtc in all three places. FILETIME values from the find APIs are already UTC, so this returns the correct instant with Kind set to Utc. Converting later with ToUniversalTime would also work, but it adds a needless round trip and can go wrong at DST boundaries.

The zero-last-write fallback and the copy into creationTimeUtc stay as they are. Callers that may have been compensating for local times probably need a look. A test should check that both values have Kind Utc. It should also check that they match Directory.GetCreationTimeUtc and GetLastWriteTimeUtc for the same directory when the machine is not in a UTC time zone.